When a saved car recall (callback) is opened in the recall card, its description does not show. The memo box stays empty even though the recall has a description stored, so anyone reviewing a recall before starting the work cannot see what the repair involves. Opening a recall should show its stored description in the memo field. The usual flow should also keep working when the recall has an attached document: it goes into work and appears in the recall journal.

In frmCarCallback, the code that loads a CarCallbacks object into the form fills txtTitle from Title, txtNumber from DocNumber and calDate from DocDate, then works out the priority. It never touches txtMemo, so Description is never shown. The fix is one assignment, txtMemo.Text = .Description, placed next to the other field assignments. I load it where the other header fields are loaded, not in some later event handler, so the form fills in one place. I still need to check the save path, to be sure the memo is written back to Description and a round trip does not blank it out.

The test should cover more than the memo field. I create a recall with Title, DocNumber and Description. I add a CarCallbackEntry row for one VIN and attach a ReglamentDocument file through FileContainer. Then I open the recall with f.Open(New CarCallbacks(c.ID)) and assert that txtMemo holds the description text. The file storage needs a server, so the test points FileContainer.Server at a ContentStandIn and puts the old value back in a Finally block, so other tests are not affected.

After that the test calls btnRun_Click and checks that ccbActivator is "admin". This shows that the run action still works when a document is attached. Last, it opens frmCarCallbacks and checks that grdItems has a data row whose Tag is the recall's ID. That way the whole path is covered, from opening the card to starting the work to listing the recall in the journal, and not only the one missing field.